Several local variables in the speech code carry names that misstate what they hold, and that makes the logic hard to follow and easy to break. In the distance announcement, a value rounded to hundredths of a kilometre is called "meters". In the time announcement, the count of tenths of a second is called "milliSeconds". A reader has to work out the real units from the arithmetic each time. Rename these locals so each name says what the variable actually holds. Spoken output must stay exactly the same.

In the distance branch of the speech code, the variable `meters` holds `Math.Round(d.ToKilometers().Value, 2)`. That is a kilometre figure. Its fractional part times 100 gives `lastTwoDigits`, which the comment explains as tens of metres. In `Say(TimeSpan)`, `milliSeconds` is `(int)((double)ts.Milliseconds/100)`, so it runs from 0 to 9 and counts tenths of a second. It drives the zero check, the "Point" announcement, and the choice between saying "Second" or the plural. Both names point the reader at the wrong unit. The comments already describe the true meaning, so the names disagree with the comments beside them.

I'll rename `meters` to `kilometers` and `milliSeconds` to `tenths`. I'm doing only that, leaving the rounding arithmetic alone. The 50 ms offset before truncating, the `Math.Floor` fraction, and the `HighResolution` branch that recomputes the tenths value all stay exactly as they are. The goal is clarity with no change in behaviour, so every use of each variable has to be renamed consistently. That includes the declaration outside the lock, the assignment inside it, the second assignment in the high-resolution branch, and the verbose-mode conditions. A missed reference would fail to compile, which makes the rename easy to check.

The same kind of cleanup is happening in related code: distance and time locals, bounding-box bounds, and loop variables are getting names that match their contents. I'll keep the naming style consistent with those. Since output must not change, the right tests pin the spoken sequences. A distance rounding to 0.03 km should still say "30". A `TimeSpan` of 1.96 s in high resolution should still round up and speak the seconds with no "Point". Exactly one second in verbose mode should still say "Second". Zero duration should say "Zero".